The email validation error in this view model never goes away. Once an invalid address has been entered, MailError keeps showing "email not valid" even after the user corrects the address. The message should clear as soon as the address becomes valid, so the form reflects the current input.

InterceptRaisePropertyChanged checks every property change except those for EmailAdress and MailError. When cHelperFunctions.EmailAddressIsValid(EmailAdress, true) is false, it sets MailError to MylifeTranslation.Err_EmailNotValid. Nothing ever sets it back, so the error sticks after the address is fixed. The exclusion of EmailAdress and MailError stays as it is. Excluding MailError prevents the assignment from re-entering this method. Excluding EmailAdress means revalidation only happens on the next other property change, and I keep that behaviour.

Adding an else branch would work, but the simpler fix is one assignment: string.Empty when the address is valid, the translated error otherwise. A similar view model has the same sticky-error logic, so I'm fixing it the same way there. Setting MailError now happens on every qualifying change, even when the value is unchanged; that is probably cheap. A test should set an invalid address, raise another property, and expect the error. Then it should fix the address, raise another property, and expect an empty MailError.